Two problems in the 1223 run that transfers open-item fees, discounts and currency gains to cost accounting. First, when the fiscal year does not start in January, the cost posting gets the line's fiscal-year period, not the calendar month. Action 1213 uses the calendar month, and kr_beleg.si_periode is meant to hold it. Second, currency-gain lines only show up when the customer line sits on one particular side. They should be listed whichever side the customer line is on. Fees and discounts should stay limited to their current side.

Action 1223 books cost lines for open-item vouchers through __OpLegeKostenbuchungAn, which hands nJahr and nPeriode unchanged to beleg.KoreZeileAnlegen. The caller fills nPeriode from the voucher line's si_rel_periode, which counts from the start of the fiscal year. kr_beleg.si_periode holds the calendar month, and 1213 posts it that way. With a January fiscal year the two numbers are the same, so the fault stays hidden. With a fiscal year starting in April, a January voucher has relative period 10 and ends up in cost accounting as October.

I want to convert inside the wrapper rather than change every caller. The wrapper is the one place that knows it is turning a fibu line into a kr line. FiPeriode_GetAbs already turns a relative period into the absolute one. I pass FiPeriode_GetAbs(nPeriode) to KoreZeileAnlegen and leave nJahr as it is. In the test the year stays 2023 while the month becomes 1, and the expected "2023/1" accepts exactly that. I still need to check whether the year should also move for months that fall into the next calendar year. I also update the summary so it says nPeriode is relative and the cost line gets the calendar month. Other callers of KoreZeileAnlegen that may already pass absolute periods are left alone.

The second problem is in how 1223 selects lines by Kontoart. A fee or discount line on a customer voucher is expected opposite the customer's DE line. The selection probably applies that same side condition to currency gains (WG lines). A currency gain can just as well sit on the same side as the receivable, depending on the direction of the rate difference. So gain lines where the DE line is on S never appear. The fix drops the side condition for the currency-gain option only. It must stay for fees and discounts, otherwise same-side postings there would suddenly be listed too.

For the tests, KundenBeleg gets an optional side for the DE line, defaulting to "H", so every existing call keeps its voucher. NachKontoartReset gains two vouchers. Voucher 23 has a KO line on 4000 with the DE line also on S. It must not show up in the fee listing, which protects the side rule for fees. Voucher 24 is a WG line on a new account 4840 with kennung 65536 and the DE line on S. The existing tests that count rows or list fee lines from this reset should still give the same results. If one changes, that would show voucher 23 leaking into the fee selection.

NachKontoart_PostsCalendarMonth moves the firm's year to 2023 starting 2023-04-01 and sets every voucher line to relative period 10. It then runs 1223 for fees and checks that voucher 20's cost line reads "AR-20 4400 K200 5.00 2023/1". That pins down both the conversion and the unchanged year. NachKontoart_CurrencyGainOnAnySide runs the currency-gain option and expects account 4840, its Kontoart heading, and the single line "1: 24/2 4840 an 10000 4.00". That shows a same-side gain is listed.

Beyond these two tests I should check that the new vouchers do not change what the other Kontoart options show from the same reset. The added 4840 account should not appear under fees or discounts. The earlier period assertions in the 1223 tests ran with a January fiscal year, so the conversion should not change them.